A ladder (90° angle) chosen in inches is not really drawn in inches. Its block is meant to be an inch block, but the solids inside it are still built at millimetre size, so it comes out 25.4 times too large. This holds for ladders both below and above the cage height. Inch ladders should come out the same size as inch stairs. Also, a ladder under 300 mm should add nothing, just as a stair does.

The ladder generator turns the typed width and height into millimetres through `scale_factor` and builds every solid in millimetres. It then returns them without converting back to the unit the block is in. The generator has two exits, and both need the same fix. One is the early return when `height < cage_height`. The other is the return after the cage and door parts are added. I will build a single `unit_scaling` matrix from millimetres to the chosen unit and apply it to every solid in `return_solids` just before each return. The other option is to build the ladder straight in inches, but that would mean touching every hard-coded millimetre dimension in the cage, rungs and door. Building in millimetres and scaling once is not what the inch stair path does, since it builds straight in the chosen unit by scaling its millimetre constants with `scale_factor`. The volume code that reads W from an inch block name will probably need a unit factor as well. The check that drops an empty staircase also needs a look.

For the tests, I will give the shared `GenerateStair` helper an optional unit argument that defaults to "mm". The existing inch stair test then collapses to a single call. The new test draws one inch ladder at 2000 and one at 3000, so one is under the cage height and one is above it. It asserts that a solid in each block, `Steel-Ladder_H00079_A90_W0020_C2500` and `Steel-Ladder_H00118_A90_W0020_C2500`, has a placement equal to a scaling by 1/25.4. I will also add a 90° ladder at 299 mm to the under-300 test, so that ladders are shown to add nothing too.